Across the LanguageCloud code, many async methods await a call, store the result in a local variable, and return that variable on the next line. This adds noise without meaning and may be flagged by static analysis as an unnecessary assignment. The wanted outcome is that these methods return the awaited result directly, with behaviour left exactly as it is.

In the synchronization file, the Task.Run lambda that wraps UpdateBcmFromSdlxliffFile assigns the awaited result to updatedBcmDocument and then returns it. UpdateBcmFromSdlxliffFile does the same with the result of converter.ConvertToBcmDocumentAndUpdateAsync, run through Task.Run. The same temp-then-return form appears in the migration checker, the migration wizard save step, the operation executor, and the download-task code. None of these temporaries is logged, inspected or reused, so they can be folded into a direct return await.

I keep the await and do not return the task itself. Several of these calls sit inside try/catch blocks, and eliding the await would let exceptions slip past the catch. That includes the first GetBcmDocumentAsync call, whose ErrorCodeNotFound failure the catch turns into the retry in the BCM download. I also keep every ConfigureAwait(false) where it already stands, along with the Task.Run wrappers that exist to avoid deadlocks when .Result blocks. Nothing new needs a test. The existing tests for BCM update, migration and download should still pass, which confirms that results and exception handling have not changed.